The menu player controller looks up the ball's Rigidbody2D component every time it kicks, through both the side sweep and the upward hit. The kicks should push the ball through a reference held up front instead, with no change in how hard or which way the ball moves.

Right now both kick paths guard on canKick and on !ControlButtons.buttonSettings. They then call ball.GetComponent<Rigidbody2D>() and apply Vector2.right * kickForce for the sweep, or dir * kickForce for the hit up. After that they log and clear canKick. The repeated lookup is needless work on a hot input path, and the only thing the controller ever does with ball is push its body. I'd rather hold the Rigidbody2D directly than cache it in a second field next to the GameObject. So ball itself should be the body, and both call sites become ball.AddForce. Its declaration and however it gets assigned, whether inspector or setup code, have to change to match, and I still need to check nothing else in the class uses ball as a GameObject or Transform. A serialized reference may need re-linking in the scene.

The edge case is a missing body. Before, that failed only at kick time. Now it shows up as an unassigned field, so it's worth checking the assignment. A test should pin down that each kick still applies the same force vector and clears canKick. It should also confirm that nothing happens when buttonSettings is set.